While writing a section's members to the ADS output, the list of header columns after Name is rebuilt for every member, though it is identical for all of them. Large dimensions pay for this copy each time. Build it once per section and keep the output unchanged.

Right now, inside the per-member loop, each pass writes memberSection.ChildName and fetches its PairValues as a NameValueCollection. It then builds memberPropKeys by calling validColumns.GetRange(1, validColumns.Count - 1).ToArray(). That array depends only on validColumns, which holds the header's columns, not on the member. So every member of the section allocates the same copy of the columns after Name. Since tempMemberSections can be long, this is wasted allocation that grows with the number of members.

I'll hoist that line to just before the member loop, after the TryGetValue on TempMemSectionDictionary. It then runs once per section, and the property loop indexes the same array. As far as I can tell, nothing in the member loop changes validColumns, but I should confirm that before relying on it. The bounds and column order stay as they are, so the written output should match byte for byte. A test should compare files generated before and after for a section with several members and several properties.